The event provider's Dispose calls this.Finalize() directly. That is not valid in C#, so the class fails to build. Disposing should unhook every registered event sink from the COM connection point and release it, so that callers can clean up deterministically and no sinks linger on the COM object.

Dispose currently calls this.Finalize() and then GC.SuppressFinalize(this). C# forbids calling Finalize directly, so this does not compile. The cleanup it was meant to reach, unadvising the sinks held in m_aEventSinkHelpers and releasing m_ConnectionPoint, has to live somewhere Dispose can call. I'll put that logic in a private UnadviseAllSinks method and call it from Dispose. The finalizer, if it exists, can probably call the same method, though that still needs a look.

Inside the method I take Monitor on this, the same lock the add/remove handlers probably use. If m_ConnectionPoint is null there is nothing to do, which makes a second Dispose a harmless no-op. Otherwise I call Unadvise on each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and null out both fields. A test should cover disposing with several handlers attached, disposing twice, and disposing when none were attached.